The rewards view model is hard to follow because its names mislead. The flag that decides whether the screen shows the redeemable catalogue or the user's claim history is called CheckReward. The loader's parameter is called _isClaimed, but passing true shows the unclaimed offers. Every loop variable is called assignList, whether it holds a reward or a claim. Please rename these so the code says what it does, and tidy the small leftovers nearby. Screen behaviour must not change at all: the same rows, status labels, colours, enabled states and redeem gating.

GetRewardData takes a bool, clears RewardList, calls the reward endpoint, clears the list again and stores UserReward into MyRewardsPoints. When the bool is true, it walks Data.Rewards. Status 1 becomes "Redeem Now" and every other status becomes "Expired". Then the row's colour and IsRewardEnable come from comparing MyRewardsPoints against the row's Point. When the bool is false, it walks Data.ClaimStatus, copies RewardCancelReason onto the nested Reward and maps codes 1 to 5 to labels. Only code 5, Cancelled, gets red and the info button. The same bool is stored in a public property, so the refresh command can reload the same list and the redeem command can refuse to act unless it is set and IsBusy is true.

The problem is naming, not logic. The parameter _isClaimed is true exactly when the unclaimed catalogue is shown, so the name reads backwards. CheckReward says nothing about what it holds. The response object is called reward, while the loop variable over rewards is called assignList, and so is the loop variable over claims. Someone reading the redeem command's guard cannot tell that it means "only from the offers list" without tracing back through GetRewardData. The doc comment on the field already describes it as the flag for the offers list, so I am naming the field, the property and the parameter after that meaning: _isOfferListShown, IsOfferListShown and showOffers. The response becomes rewardResponse, and the two loop variables become reward and claim, so each branch reads as what it iterates. RewardRequest can return its initializer directly instead of going through a temporary.

The loop code also does Convert.ToInt32(assignList.Point) before comparing with MyRewardsPoints. I want to compare reward.Point directly. Before I do, I need to confirm Point's declared type in the reward model. If it is already an integer, the conversion does nothing and dropping it changes nothing. If it is a string, a direct comparison will not compile, and I will find out at build time. If it is a floating type, removing the conversion would change how fractional values compare, and I would keep the conversion instead. The comparison stays >=, so a balance exactly equal to the cost still enables the row.

IsOfferListShown is public and raises PropertyChanged under its new name. Anything that binds to CheckReward or sets it, such as page XAML, code-behind that calls GetRewardData, or a tab switch, still needs a look and an update. A stale XAML binding would not fail the build; it would just silently stop updating. Because GetRewardData is positional, its callers are unaffected by the parameter rename itself. The same kind of cleanup goes into the sibling view models: clearer local names, inlined temporaries, and dropped redundant parentheses and a redundant ToString call, again without any behaviour change.

I am deliberately not restructuring the status mapping, even though the catalogue branch sets IsInfoVisible false in every path and the claim branch repeats the same green colour for codes 1 to 4. Collapsing those belongs in a separate change that can be reviewed as a behaviour change. This change should be a pure rename that a reviewer can check mechanically.

A test should pin down that nothing moved. The catalogue row with status 1 and enough points reads "Redeem Now", is enabled and uses AppBlueColor. With equal points it is still enabled. With too few points it is disabled and gray. A non-1 status is "Expired", red and disabled. Claim code 5 sets CancelReason and shows the info button. A refresh reloads whichever list IsOfferListShown says. The redeem command does nothing when the history list is showing.